Record is becoming an interface that describes the record contract of DataRecord, so RuleRecord can no longer sit under it as a base class. RuleRecord should still read and write its wrapped DataRow by column position or name, and callers should be able to write rec(0) or rec("Name") rather than always spelling out .Item.

Right now RuleRecord inherits Record and exposes two plain Item properties, one by Integer and one by String, both forwarding to the wrapped _row. With Record turning into an interface, the Inherits line will not compile, so it has to go. I could switch it to Implements Record instead. But that interface also requires Commit and describes DataRecord's contract, so I am leaving RuleRecord outside it for now rather than forcing it to match. Any code that passes or casts a RuleRecord as a Record still needs a look.

Because RuleRecord no longer gets its indexer from a base type, I am marking both Item overloads Default. VB lets overloaded properties share the default as long as every overload carries the keyword, so both must be marked. A test should show that rec(0) and rec("col") read the current row values, and that assigning through them writes into the underlying DataRow.